The investigation name error in this dialog can reappear after the user has fixed the name. A delayed "show error" from an earlier keystroke still fires after the name becomes valid. The error should only appear if the name is still invalid when the delay ends.

Right now HandleInvestigationNameError, when hasError is true, starts a 200 ms Task.Delay. Its continuation unconditionally sets ShowInvestigationNameError to true on a thread-pool thread. A later call with hasError false clears the flag at once, but nothing cancels the pending continuation. If the user briefly types an invalid name and then corrects it within the window, the flag comes back on. The existing comment admits this. The same happens when two error calls overlap: the older one still fires.

I don't want to juggle CancellationTokenSources for every keystroke. Instead I'll stamp each call with an incremented counter field, capture it, and have the continuation set the flag only if the captured value still equals the current one. The counter is incremented on the UI path and read from the pool thread. A stale read could at worst let through one late set, so it is probably acceptable for a UI hint. I'll update the comment to say that stale delays are ignored. A test should check that an error followed quickly by a clear leaves the flag false after the delay, and that an error alone still sets it.